Several comments in the shop purchase load/save code describe the per-record block size as SIP_DATA_LEN, but the code uses ShopItemPurchase.TMP_DATA_LEN everywhere. Someone reading the layout notes for LoadFromLocal, the save loop, or the shared tmpData buffer will look for a name that the code never uses. The comments should name the same length the code actually copies and offsets by, so that the file layout is described accurately.

The deserialize path copies one ShopItemPurchase.TMP_DATA_LEN block from data at cnt into buf, but only when cnt is less than fileDataLen. Otherwise the record is cleared. The serialize loop writes each record into tmpData at offset ShopItemPurchase.TMP_DATA_LEN * i, whatever Serialize returned. tmpData is allocated as SHOP_ITEMS_NUM * ShopItemPurchase.TMP_DATA_LEN. In all three places the explanatory comment calls the block size SIP_DATA_LEN, which matches nothing the code actually uses. It is unclear where the other name came from. What matters is that the prose disagrees with the arithmetic it explains, and someone checking the "stays in bounds" claim would look for the wrong symbol. Probably a search for SIP_DATA_LEN across the project is worth doing, in case another file defines or mentions it.

The fix is to rewrite those three comments so they say TMP_DATA_LEN. I am not renaming the constant to fit the comments. The code is already consistent, and a rename would touch every caller for no behavioural gain. Nothing executable changes. The offsets, the copy lengths, the buffer size, and the clearing of records past fileDataLen all stay as they are. So no test can pin this change down. Existing round-trip tests for save and load should pass unchanged. The one thing I keep as it is in the tmpData summary is the stated count of 17 records, because I'm not touching it. That count is worth checking against SHOP_ITEMS_NUM separately.